Every frame, the health-bar pass over all shapes builds a fresh array of the four shape max-health values just to look up one entry. Killing a shape does the same with the experience values. This creates needless garbage-collector pressure in a per-frame loop, and it keeps the same tables written out twice. The per-shape max health and experience should be defined once and looked up without any allocation. Gameplay must not change.

In the health display loop, `GameManager` writes `new[] { Items.SquareMaxHeath, ... }[shape.kind]` for every shape on every pass. That is a heap allocation per shape per frame, only to index one value. `ShapeKilled` does the same with `Items.SquareExp` and the other experience values. The values are fixed, so nothing needs to be rebuilt. I'll hoist both tables into `static readonly int[]` fields next to `EnemyNames`, in the same order: square, triangle, pentagon, hexagon. That way `shape.kind` keeps mapping to the same entry. A cached local would only cut the allocation per call, not per frame. A switch would work too, but a pair of static tables matches the existing `EnemyNames` style and keeps the kind-to-value mapping in one place.

Behaviour should stay the same. The comparison `shape.stats.live < max` and the ratio passed to `ShowHealth` use the same operands as before, and `EarnExp` gets the same number. An out-of-range `shape.kind` still throws an index exception, as it does now. The static initializer reads the `Items` values once at type load. That matches the current behaviour only if they are constants or set before `GameManager` first loads, which still needs a look. A check should pin down that each kind 0 to 3 yields the same max health and experience as before, and that the health-bar loop no longer allocates per frame.